The workbook's selection-change handler, which tells the import form when the active cell moves, invokes a delegate with an unclear name, `rf`, and fails if no listener is attached. It also imports unused ScriptDom namespaces. The notification should be clearly named and safe to raise when nobody has subscribed.

While the workbook isn't in range-selection mode, the selection-change handler builds a "SheetName!Address" string from the active sheet's name and the active cell's non-external address, then calls `this.rf(...)` directly. Nothing in the name says what the callback is for. If the import form hasn't attached a handler, `rf` is null and the call throws inside an Excel event. I'm renaming it to `OnImportIntoCellAddressChanged` and invoking it with `?.Invoke`, so an unsubscribed workbook just skips the notification. An error-reporting callback elsewhere is getting the same kind of rename, to `OnFail`, and keeps its null check. The two unused `Microsoft.Data.Schema.ScriptDom` usings go as well.

The declaration of `rf` and every place that subscribes to it probably need updating to the new name, and I'll search for those. A test should pin two things. With a subscriber and no range selection in progress, moving the selection passes exactly the sheet-qualified address. With no subscriber, nothing throws.